The stock chart navigator in the MVC wrappers can only set the initial selected date range. There is no way to turn off mouse-wheel zooming of that selection, or to show and format the hint that appears while the selection is dragged. Both are client-side navigator options that users want to reach from the fluent builder.

Today the navigator holds the range as two flat nullable dates, SelectFrom and SelectTo. The builder's Select(from, to) sets them, and the serializer writes each bound into a "select" dictionary only when it has a value. The client option "select" is really an object that also carries mousewheel settings, and "hint" is a sibling object. Adding more flat properties would not scale, so I'm moving the range into a nested Select object that holds From, To and a Mousewheel object. Hint becomes its own object with Visible, Template and Format. Each one gets its own serializer, which keeps the "only write when set" behaviour in one place.

Select(from, to) keeps its signature but now writes to navigator.Select.From and To. SelectMousewheel(bool) sets Mousewheel.Enabled. Hint(visible, format) sets the two hint fields. Mousewheel.Enabled defaults to true, so its serializer probably needs to emit mousewheel only when it is off. I still need to check how the new serializers handle that default, and how they format dates. A test should build the navigator through the builder and assert on the serialized output: formatted from and to strings, mousewheel false, and hint visible with its format.